The radar cube confirm command depends on a detector type called `nj` and calls a method named `fpb`. These names say nothing about what they do, which makes the command hard to read and maintain. The dependency and its first-detection check need descriptive names.

Right now `RadarCubeConfirmCommand` has a private `nj detector` field and an injected `Detector` property of type `nj`. `Execute` calls `Detector.fpb(state.GetValue())` and returns early when that is false. Otherwise it sends `ConfirmFirstRadarDetection` through `MessageSender`, passing the state revision and an `IntPayload2` of the same value. Taken together with that event name, the check is probably asking whether this is the first detection for the value. So I'm renaming the type to `RadarDetectionController` and the method to `IsFirstDetection`. The control flow stays exactly as it is: same guard, same event, same payload.

This is purely a rename, so it has to be done project-wide. The class declaration, its method, every other injection point and caller, and the DI binding that registers the type all need updating, or the injector won't resolve `Detector`. Since nothing changes in behaviour, the thing to pin down is simple. A first detection should still send exactly one confirm event, and a repeat should send nothing.